When the player tells the child to eat a nearby berry while carrying a different food, such as an acorn, the player's carried food is dropped from their hands and the pick button resets. Only the food the child actually eats should leave the player's hands. Anything else the player carries should stay carried.

In ChildScript's eating coroutine, both the branch that finishes the food and the cleanup after the eat animation set playerScript.picked to false. They also reset the pick button sprite to pickSprites[0]. They do this no matter which item the child ate, so eating a berry on the ground empties the player's hands as well. The fix is to do that reset only when the eaten item is the player's pickedItem. I considered removing the reset altogether, but the child can also eat the very food the player holds, and then the hands must empty. The foods-list removal stays as it is.

The FamilyTests scenario should pin this down. The player teleports next to Corn and clicks the pick button, then moves to the berry near (-3, 0, 2.5) and presses the child eat button. After the wait, the child's stage progress should rise into the expected range. The test also asserts that picked is still true and that pickedItem.itemId is CORN.